Transaction editors such as the stored-procedure one are meant to work with the edit dialog through the IEditableContent contract, which covers hosting, read-only state, lock acquisition, and apply, complete and cancel. The class declarations do not say so, and the DB select editor's own comment claims it implements the interface when its declaration does not list it. Anything that checks for that contract may therefore treat these editors as non-editable. Every transaction editor should be recognised as editable content in the same way the user-defined functoid editor is, so editing, locking, applying and cancelling behave the same for all of them.

ProcTransactionContent derives from ConfigToolContent and declares only ITransaction and INotifyPropertyChanged. It is edited in the same dialog flow as the other transaction editors, and the new user-defined functoid editor states IEditableContent explicitly on its class. The DBSelectTransactionContent summary already describes itself as implementing IEditableContent. That tells me the intent has always been for transaction editors to honour this contract, but none of their declarations carry it. Any type test or cast to IEditableContent made by the hosting dialog probably fails for them, or only works through some indirect route I still need to confirm.

The fix is to add IEditableContent to the base list of ProcTransactionContent. I am doing the same for the DB insert, update and select editors and the app inbound, outbound, bidirectional and get-data editors. I prefer stating the interface on each class over relying on ITransaction or the ConfigToolContent base to carry it. That keeps "is a transaction" separate from "can be edited in a dialog", and it matches the functoid editor. Before compiling, I need to check that each class already has every member the interface requires: Host, ReadOnly, AcquireLocks, ApplyChanges, ApplyChangesComplete and CancelChanges, with matching signatures. Any gap will show up as a build error. I also need to check that callers which relied on an earlier route to this contract still resolve.

While in this file I am dropping the explicit (UIElement) casts on triggerButton, dbButton, returnEndpointButton and procButton. They are passed to the OpenPositioned manager calls, and these are button controls that are probably already UIElements, so the cast adds nothing. The calls are otherwise unchanged: same filters, same endpoint paths, and the same RegisterNotifyClosed hookups.

A test should pin down that each transaction content type, ProcTransactionContent included, is assignable to IEditableContent. A second check should drive a proc transaction through the dialog: acquire locks, apply, then cancel. The locks list returned should be consistent across these calls, and the trigger, DB, endpoint and procedure pickers should still open positioned relative to their buttons.